In the quest-script loader, the set of keys that functions write at run time is held in a variable called `recomputed`. The name suggests values being recalculated, which is not what the set holds, and it makes the resolution logic harder to follow. Rename it to something that says plainly what it contains. Behaviour, messages and results must stay exactly the same.

The method scans every function under each loader's children with ScanRuntime and collects into a set the keys that some function writes to a table at run time. That set does three jobs. It seeds classFields. It marks a stored key undefined when the key is also written at run time. It gives a reason in undefined to keys that are only written at run time. Calling it `recomputed` hides this. A reader could take it for keys whose values were computed again, not keys assigned by script functions. The comments around it already say "written at run time", so a name like `runtimeKeys` matches the prose and the ScanRuntime call that fills it.

This is a local rename only. It touches the declaration, the ScanRuntime argument, the classFields initialiser, the Contains check and the closing TryAdd loop. No string literal changes. The comparer stays StringComparer.Ordinal, and the order of the branches (duplicate stores first, then run-time writes) is untouched. Nothing outside the method can see a local, so no other code needs to change. I'm not adding a test for a pure rename. The existing tests on QuestScript's resolved, undefined and classFields output should still pass unchanged, and that confirms nothing moved.